Club activity lists need to respect editor rights. An editor of a club should see the add action and, while the club has no activities, the empty-state hint. Non-editors should see existing activities without any add or save controls. This behaviour has no test coverage today.

This test file drives the app through a `PortalServer` and a `PhoneSession`, signs users in, and taps through screens. Activity recording is already covered by a test about titles and start/end times. Nothing pins down who may add activities, or what an empty list looks like. If the permission check regresses, a member could start seeing `Toolbar_Add` or a save button on another club's activity. I add a single scenario test instead of separate unit checks on the permission logic, because the risk sits in the rendered screen: the toolbar and the hint text must appear together.

Signed in as elena, I open Leo Club Bern, which I assume she edits and which has no activities. I expect the add toolbar followed directly by the `SocialActivities.HintEmpty` text. I then go back to Bern, which probably lists "Christmas market stand". There I check that the activity is listed, that `Toolbar_Add` is absent, and that opening the activity shows no save button. This covers both the list and the detail view for a non-editor. The fixture data for these clubs still needs a quick check.